When a mobile tab control has several tabs but none is both visible and enabled, the generated client-side initialization still tries to activate a tab. It passes an index one past the last tab. No active tab should be set in that case, so the page does not try to select a tab that does not exist.

Today, for controls with more than one tab, the renderer walks control.Tabs. It increments index until it reaches the first tab that fits the base class's selection rule, which the comment says is visible and enabled. It then always emits an initialize statement from SetActiveTabJS with that index. If no tab qualifies, the loop runs off the end and index equals Tabs.Count. The client script is then told to activate a position that does not exist, and the existing comment even documents that value as expected.

I'll guard the emit so it only happens when index < control.Tabs.Count, and update the comment to say no active tab is set. I prefer this over clamping to 0 or to the last tab, because that would activate a hidden or disabled tab. The single-tab and null-Tabs paths stay the same. A test should render a multi-tab control with every tab hidden or disabled and assert no set-active statement is emitted. It should also check that a case where the first qualifying tab is at position 1 still emits index 1.